The test suite depends on whatever settings files happen to sit in the machine's data folder. ConfigurationData.xml, SignatureParam.xml and the certificate are left over from earlier runs or from real use, so results vary from machine to machine. Each suite also saves and restores these files in its own ad hoc way. Every test should start from the shipped settings: the setup SignatureParam.xml, no configuration file and no certificate. The machine's own files should be put back afterwards.

Right now the idle screen tests' WithConfig saves the bytes of ConfigFile, writes the Signer settings, runs the test inside a try, and then restores the saved file in a finally, or deletes it if none existed. AdministratorTests.Job does something similar for Config and Param, and CertifyTests removes its PFX in Dispose. Each suite handles only the files it happens to touch. Any other settings file is whatever the machine holds, so the starting state is not known.

I want one shared base that xUnit builds per test. Its constructor records and deletes ConfigurationData.xml, SignatureParam.xml and pDocAnnotatorDuo.pfx, then copies the setup SignatureParam.xml into place. Its Dispose puts back each recorded file, or deletes it if there was none. IdleScreenTests derives from it. WithConfig then only needs to write the file and call test(), because the base's Dispose restores the machine's files. The per-job restore in AdministratorTests shrinks to the video folder and the registry values. CertifyTests overrides Dispose and calls the base at the end. TDTests also derives from the base.

One edge case: with no ConfigurationData.xml present, the TD's PDFSigner_Load would fail inside LoadConfiguration before StartOperatorPipe runs. So a missing settings file should leave the defaults, and the pipe should start before the files are read. The form tests run Program.Main in their own process. Whether the base's constructor and Dispose also run around that child process still needs a look in Support.RunInOwnProcess. A test should show that a settings file changed inside a test is back to the machine's bytes afterwards.